TermsAndConditionsViewModel's load step cannot be invoked from outside the class today, so other code (callers or tests) cannot load the terms-and-conditions dialog directly. That load entry point should be publicly callable. Members of TermsAndConditionsService's nested types should also be usable here without full qualification.

Right now OnLoadAsync on TermsAndConditionsViewModel is a protected override of DialogViewModel's method. It awaits base.OnLoadAsync and then does the view model's own loading. Because it is protected, only the dialog infrastructure or a subclass can trigger it, which is the limitation I need to remove. I'm widening it to public override. C# requires an override to keep the access level of the virtual it overrides, so this probably only compiles if the base declaration is public too. I still need to check DialogViewModel and any other overrides of OnLoadAsync that still say protected. The body stays as it is.

I'm also adding a using static for INPUT.Services.TermsAndConditionsService, which brings its static members and nested types into scope, the same as in a sibling file. The existing Options alias stays. I should check whether that import creates an ambiguity with Options or with other names. A test should call OnLoadAsync directly with a cancellation token and check that the base load runs first, followed by this view model's own load.